After an automatic plan download finishes successfully, the production plan screen does not refresh. Other download paths already cause it to update, but this one leaves the grid showing stale plan states until the user reloads manually. The plan list should refresh after an automatic download, just as it does after other downloads.

Right now AutoDownloadAction.Run shows the localized success message and then does nothing else. DownloadAction and PlanDownloadAction each expose a static DownloadPlan event. The plan screen subscribes Process_Event to those events and unsubscribes it when it closes. The automatic path has no such hook, so the screen never learns that the plan changed. I'll give AutoDownloadAction its own static DownloadPlan event, using the same shape as the sibling actions, so the screen can subscribe it the same way. I'm not calling some refresh routine directly, because the actions don't know about the screen. I'll raise the event with runtime.BaseControl.MCRoot as the sender and EventArgs.Empty, and only in the success branch, after the message box. I'll null-check it, since no screen may be open.

The plan screen also needs a matching add in its subscription block and a matching remove in its cleanup. Without the remove, the static event would keep the closed form alive. A test should confirm that after an automatic download the state column reads 执行中 without any manual refresh.